The cooker screen has its cooking-time formula written inline twice, with bare numbers: a per-unit time of 0.5 and a per-level speed factor of 0.8. One copy builds the time shown to the player and the other charges the time when cooking runs, so the two can drift apart. The locals holding the two material counts are also named temp1 and temp2. I want the tuning values named and defined in one shared place, as is being done for the other crafting screens, and clear variable names. Gameplay should stay the same.

In UICooker, UpdateUI reads the two material counts from cookerData into temp1 and temp2 and sets maxCookerCount to the smaller one. It then shows the time as cookerCount times 0.5F times Mathf.Pow(0.8f, cookerLevel). The cook action repeats that formula and casts the result to float before passing it to GameManager.UseTime. Because the formula is written twice, a balance change has to be made in both places. If one is missed, the time the player sees no longer matches the time that is charged.

I am moving these numbers into the shared UConst class, next to the other values other screens are starting to use from it: MAKE_SPEED_MUL, WAIT_MAKE_BASE_SIZE, the StudioType values and the trap state. I use Cooker_Time_Need for the per-unit time and COOK_SPEED_MUL for the per-level factor. Both places then call the same named values. I am keeping a separate cooking multiplier rather than reusing MAKE_SPEED_MUL. The two speed-ups are probably meant to be tuned apart even though both are 0.8 today.

UConst needs both new members, with values of 0.5 and 0.8. They must be floats so the expression stays a float and the now-redundant cast can go. I am also renaming temp1 and temp2 to material1Count and material2Count; the min logic does not change. To test this, compare the displayed time with the time passed to UseTime for several cookerCount and cookerLevel values and check they still match the old numbers. Also check that maxCookerCount is still the smaller material count, including when the two counts are equal.